In the `Laser` component's update logic, the two raycast result arrays are named `ray1` and `ray2`. The names say nothing about their different jobs: one finds where a wall cuts the beam short, the other applies damage to enemies along the drawn beam. Anyone reading or tuning the laser has to work out which is which. The arrays should be named for their purpose, and the laser's behaviour must not change.

The laser casts twice from `transform.position` along `dir.normalized`. The first cast uses `Physics2D.RaycastAll` with length `dir.magnitude * 1000`. It scans the hits in order, and at the first hit tagged "Walls" it moves the line renderer's end point there and breaks. The second cast is limited to the distance between the line renderer's two positions. Every hit tagged "Enemy" takes `6 * Time.deltaTime` damage, but only while the renderer is enabled. The comments already explain each role, yet the arrays are still called `ray1` and `ray2`. Those names are easy to swap when editing, for example when changing the damage loop. I'll rename them `wallRay` and `damageRay` after what each cast is for. I'll leave the pattern alone rather than folding the two casts into one pass, because a single pass would change the order in which the beam end and the damage length get computed. That is a behavioural change I don't want mixed into a naming cleanup.

The new names are local to the method, so nothing outside it needs updating. The other opaque names I'm cleaning up in the same effort are separate renames in other classes: `s` becomes `stunTimer` and `leo` becomes `aim`. A test, or a quick play check, should confirm that the beam still stops at the nearest wall and that an enemy under the beam still loses 6 health per second. It should also confirm that enemies beyond the wall take no damage.